Members and umpires who sign in have no landing page of their own to reach. A member-only user should arrive on a profile page showing their own details and fixtures. An umpire should arrive on an umpire landing page and be able to go on from there to the fixtures they officiate. These roles currently have nowhere proper to go after sign-in, so the app is of little use to them.

AppShell's constructor registers every pushed page by name with Routing.RegisterRoute. Right now the umpire area has only "umpiredashboard", and there is no route for a member profile. Any navigation by name to the new member landing page, the umpire landing page, or an umpire fixtures page would fail, because Shell cannot resolve the name. The new pages are MemberLandingPage, UmpireLandingPage and UmpireFixturesPage. I am registering them as "memberlanding", "umpirelanding" and "umpirefixtures", in the same lowercase style as most of their neighbours. I keep "umpiredashboard" as it is, because other code may still navigate to it and I have not checked that yet.

The route strings must match exactly what the sign-in routing code passes to GoToAsync, so that code and the umpire landing's link to fixtures need a look when they change. The headless tests should pin down the outcome. After signing in and declining the Sync Data prompt, a Member user must end on MemberLandingPage with its model loading their name. An Umpire user must end on UmpireLandingPage, alongside the existing role cases.